Pressing tilde to open the console also puts that keystroke into the input line, so the first command I type is not recognised and comes back wrong instead of being echoed as "User >> help cls". Opening the console should leave the input line empty, so the first line typed runs exactly as entered.

In HandleKeyPress, a tilde press while the console is closed sets DrawConsole to true and then keeps going through the rest of the method. The comment says m_bJustOpened stops the same press from closing the console again. It says nothing about the key being handled as input, and that is probably how the tilde ends up in m_sCommandText. The simplest fix is to return as soon as DrawConsole is set. That way nothing further down, neither the close check nor character entry, sees the opening key, and I don't have to add another special case to the input handling. I'll also reword the comment to cover both effects.

While I'm in this file, UsageLevel needs to move out. Command and CVar now live in their own files and refer to UsageLevel.NONE, which the local enum doesn't have. So the enum should be defined once, next to them, and not here. The System.Windows.Forms using is probably unused, but I need to confirm nothing in the file depends on it before I drop it. A test should open the console with tilde, type "help cls", and check both the "User >> help cls" echo and the usage line.